When an employee's password or logon code is changed in this dialog, only an integer from `GetHashCode` of the entered text is saved. That value probably is not stable across runtimes or platforms. Each update should also send a full-length, reproducible digest of the entered text.

Right now, when the password box is enabled and passes the earlier checks (which can return early), `Employee.Password` is set to `passwordEmployee.Password.GetHashCode()`. When `passwordLogOn.IsEnabled`, `Employee.LogOn` gets the same treatment. The employee is then sent through `App.estClient.UpdateEmployee` with `App.RegistrationAuthorization`. An int from `GetHashCode` depends on the runtime, so a server or another client probably can't rely on recomputing it. I'll keep the existing int fields so current records and consumers keep working. Alongside them I'll fill new byte-array members, `EnhancedPassword` and `EnhancedLogon`, with a SHA-512 of the UTF-8 bytes, using `SHA512Managed` inline where each value is set.

The `Employee` data contract and the service proxy need to expose those two members, and the server has to persist them. That still needs a look. If either box is disabled, its new field is left untouched, just like the old one. A test should check that a known input produces exactly the SHA-512 of its UTF-8 encoding, and that a disabled logon box leaves both of its fields unchanged.